Picking a catalogue folder such as "Basic Panels" in the preview device drop-down leaves OK disabled. The test helper still clicks OK regardless, so this case is never really exercised. The harness should notice when OK is refused, leave the drop-down with Cancel so the previous value is kept, and report the refusal.

Right now `Choose` finds the tree node, selects it and calls `PerformClick` on `m_OkButton` without checking anything. When the node is a folder, the form keeps OK disabled. Clicking a disabled button does not close the drop-down in a normal way, so the editor's behaviour in that case is unclear. It is more honest to do what a user would do. I check `Enabled` on the OK button. If it is off, I record that in a public `OkRefused` property, print a line, and click `m_CancelButton` instead. The console path can return 1 when OK was refused, which gives scripts a signal.

The test opens a new `PreviewDeviceChoosing` and chooses "Basic Panels" from `DropDownShown`. It should pin down three things: `Edit()` returns null, `OkRefused` is true, and `Shown()` still reads "<no preview device>". That last check proves Cancel kept the value.